The client tests keep two separate loopback HTTP fakes. One is a small LoopbackServer with its own request log and reply delegate. The other is FakeApi. They duplicate the listener plumbing and use different route and request-recording conventions. Connection tests should run against a single fake so there is one place to maintain it.

FakeApi already starts an HttpListener on 127.0.0.1. It takes its port from LoopbackServer.FreePort(), which binds a TcpListener to port 0, reads the assigned port and stops. FakeApi also records Calls with a Path and a Bearer value, and routes by "METHOD path" strings through On(...). LoopbackServer duplicates the serve loop, keeps its own Requests list of method, path and Authorization tuples, and replies from a single (method, path) delegate. I want to delete LoopbackServer and its TcpListener import. The port probe then needs a new home, and FakeApi is the natural owner, so I move FreePort onto it as a public static method and add the System.Net.Sockets import.

The connection tests have to move over. They become chained On routes, and their asserts use Calls instead of Requests. Judging by the updated asserts, FakeApi's recorded paths carry no leading slash and Bearer already has the "Bearer " prefix stripped, so the expectations change to match. The unreachable-candidate test still needs a free port with nothing listening on it. That is what FakeApi.FreePort serves, though there is a small race if another process grabs the port. Tests should still pin down that readiness counts every probe, that the me retry after a 503 eventually succeeds, and that the final vendor call carries the token.